The inbound-order form's approve and edit paths no longer match the current data layer. Approving a completed order in the detail-list view never reads the selected grid row. The order is fetched and saved through old helpers, and its status is compared against labels the data no longer uses, so a completed order never passes the check. A brand-new order can't be opened in the embedded editor at all. The receipt editor is also handed an outdated ticket type. Approving, creating and editing orders from this form should work again against the current order objects and status names.

Right now the approve handler for completed orders picks its source from `_Global_窗体样式`. It reads the selected `dgv_订单完成` row only when the layout equals `LIST`. But the load code only ever assigns `大图标` or `详细信息`. In detail view the row branch is never taken, and the large-icon path runs instead. Even when that branch does run, it reads a column called "订单编号". The sibling handlers now read "订单票ID" from the same grid, so I'll compare against `详细信息` and use that column.

The order is then loaded through `Query_订单票.GetPiao` with a cast, checked for status "完成", set to "审核", and saved with `Update_字段("状态")`. Elsewhere in the form, orders are already loaded with `Parameters.biz_Piao_In_Order.Query_oByID`. I'll use that for the reload. For the save I'll go through the same business object's `Modify`, limited to the 状态 field, so only that field is still written. The status labels have to move to the current vocabulary, "已完成" and "已审核". Otherwise a genuinely completed order is rejected with the "订单状态为:" message and the three lists refresh for nothing. The post-editor branch in the close routine also compares against "审核", so it needs the same rename. I'll also need to check any other status literals in this form, such as the draft comparison, against the real values.

`Open_订单票` currently refuses `新增`, which makes creating an order from here impossible. The comment in the close routine even admits that its `新增` branch is effectively dead. The guard that makes sense is against `未设置`, an unset mode, so that new, view and edit all open. That makes the `_state_窗口票状态 == 新增` branch after an approved save reachable, so I'll update its comment to match. One thing I still need to check: when `新增` is passed, the ticket argument is probably null. The rest of `Open_订单票` must not dereference it, and the 修改-only busy lock must stay limited to edit mode.

When the editor closes, the ticket is taken from `_SelectedPaio` with a cast. I'd rather read the editor's typed order property, `_oPiaoInOrderA`, matching how the receipt-close path reads `_oPiaoInA` from its editor. The existing caveats still apply: the result can differ from the ticket passed in, and it can be null. The null/empty check ahead of the status branches already covers that case.

For the receipt editor, `_PiaoType` is set from `My_Table._Name入库票表`, which is a table name, not a ticket type. The delete and open paths for receipts now guard with `BusyState_功能.采购入库`, so I'll pass "采购入库" to keep the editor's notion of type in step. I should confirm that `Frm_InLib_Edit` accepts that literal.

Tests should cover several cases. Approving in detail view should use the selected row's 订单票ID. A 已完成 order should become 已审核 and only its status should be persisted. A missing order should show "订单不存在" and refresh all three lists. An order in another state should show its state and refresh. Opening with `新增` should succeed, while `未设置` should still show "不能以该状态打开单据". After a new order is saved and approved, closing the editor should refresh the approved list.